The achievement enum still calls two of its members TimeAttack and ScoreAttack. Elsewhere they are simply the time and score achievements, and the accessors that read them are CheevoTime and CheevoScore. The mismatch makes the flag checks harder to read and to search for. Every reader of the save and level data should refer to these flags by the shorter, consistent names, with no change in behaviour.

In this file, the single-entry accessors read a bit out of a cheevo bitfield through EntityScripts.hasflag. These are CheevoScore and the time one whose getter tests Cheevo.TimeAttack. The aggregate properties loop i from 2 down to 0 and return false as soon as one of the three Cheevos entries lacks the time or score bit. All of them currently name Cheevo.TimeAttack and Cheevo.ScoreAttack. The enum members themselves are being renamed to Time and Score. Any reference to the old names will stop compiling, so every use has to move over. That includes the other entity file that checks its own cheevos field the same way.

I am renaming the members rather than adding aliases alongside the old ones. Two names for one bit would leave readers unsure whether they are distinct flags. Only the names change. The integer value cast into hasflag must stay identical, because these values are probably persisted in save data, and a renumbered member would silently misread existing achievements. I still need to look at the enum declaration to confirm the values are untouched, and to search for any string-based or reflection use of the old names. A useful test sets only the time bit on a record and asserts that CheevoTime is true and CheevoScore is false. It should also check that the all-three properties return false when any one of the three entries is missing the bit.